Loading relationship types (TypVazbySS) fails when a row in data.typvazbyss has no reason (duvodvazbymsid is NULL). A reason is only required for the object intent, so other types can legitimately lack one. The list of types should load all rows. A type without a reason should report a reason id of zero, and this needs a regression test.

Today the TypVazbySS row loader reads the reason column with oReader.GetInt32 unconditionally. Any NULL in duvodvazbymsid therefore throws while the cached list is being filled, and that takes down every lookup such as VratitTypVazbySS, not only the one odd row. The fix belongs in the loader: check IsDBNull first and leave m_nDuvodVazbyMSId at its default when the value is missing. I prefer that to tightening the data or coalescing in SQL, because a NULL reason is valid outside the object intent and callers already treat zero as "no id". Callers that use DuvodVazbyMSId probably still need a look to confirm zero is harmless there.

The existing test checks the list is sorted by Nazev and that "OWNER" has id 2. I extend it to insert a temporary type, id 99 with code BEZDUVODU and a NULL reason. The list is cached, so the test calls the non-public static RefreshData through reflection, then asserts that the new type's DuvodVazbyMSId is 0. A finally block deletes the row and refreshes again, so the cache doesn't leak the fake type into other tests.